The costume test J17 seats Doll_02 by setting OnChair and calling DollHasBeenSeated by hand, since this branch supposedly has no chair. A chair is now in the house, so the test should seat the doll by dragging it onto the chair, the way a player would.

Right now J17 starts the session with House and then grabs Doll_02's Doll_Controller. It sets OnChair to true and calls myBody.DollHasBeenSeated(true), then continues with the two costume drags. The comment says there is no chair on this branch. Because the seating is faked, the test skips the real path a dropped doll takes onto a seat. It could pass even if dropping a doll on the chair never seats it, or seats it in some other way. Since a Chair can be a drag target now, the reason for the workaround is gone.

I'll fold everything into one Session.Start script. It drags Doll_02 onto Chair and waits 0.5 so the seating has time to settle. Then come the two costume drags, with the same waits as before. The assertions stay the same: Doll_01 wears Outfit3_Standing and its old outfit lies crumpled red at its feet. Whatever follows for Doll_02 should now check a doll that the game itself seated. It's probably worth confirming that 0.5 seconds is long enough for the chair to set OnChair before Costume_02 lands.